The ingredient-info form keeps its state in private fields, but their declarations are split up. Most sit in a variables region at the top of this file, while the product-mass field used by one property is declared somewhere else in the partial class. The field names also look just like ordinary locals, so it is hard to tell form state from a temporary value. I want every property's backing field declared in one place and named so it clearly reads as a member field. The properties and the form's load behaviour must stay exactly as they are.

Right now the form declares a block of private fields in a "変数" region at the top: strRegulationInfo, strVer, strTempPath, strProductNo, strProductName, streDecisionTime, strRegulationDecisionTime, strRegulationContentJudge, dtbArea, decWeight, strWeightUnit, strInputState and blnCompounding. Each public P_ property just reads and writes one of them. P_strProductMass is the exception. It uses strProductMass, which that region never declares, so that field must already live in another part of this partial class. The load code also reads strTempPath directly to decide whether to call CommonXMLFileNORREZA.funcblnGetElementInfo.

The problem is the split and the naming. Someone reading the properties has to look in two places to find where the state is declared. Names like strTempPath or decWeight look the same as the locals and parameters the form's methods use, such as strRet in the load code. VB is case-insensitive, so a local that differs only in casing would silently shadow the field rather than raise an error.

I plan to move all the backing fields into one declaration site, probably the other partial part of the class where strProductMass already lives. I'll give each one a leading underscore: _strVer, _strTempPath, _dtbArea, _strProductMass and so on. Then I'll delete the region here. I'm not renaming the public P_ properties, because callers set them before showing the form and their names are the real interface. The odd spelling _streDecisionTime keeps the existing stem on purpose. Fixing it is a separate change and would only muddy this one.

Every reference in this file has to follow the rename. That means each getter and setter, and the temp-path guard in the load routine, which must check _strTempPath with String.IsNullOrWhiteSpace and pass the same field to funcblnGetElementInfo. Any other method in this file or the other partial parts that still uses the old names will stop compiling. That is good here, because the compiler will list every place I missed. I still need to check the other partial files for uses of the bare names, including strProductMass.

The semantics stay the same. The P_dtbArea setter still stores value.Copy, so the form keeps its own copy of the caller's table, and passing Nothing still throws, as its comment says. The load still skips reading when the temp path is blank or whitespace. When reading fails, it still shows the message through P_FuncMsgDisp and carries on with whatever rows DetailDataSet.IngredientInfoDataTable already holds. P_decWeight stays typed as String even though its name suggests Decimal, and I'll leave that alone. One edge case is that the new field names must not collide with anything the designer file or other partial parts already declare. The declarations also must not end up in two places, or the build fails with duplicate members.

For tests, I want each P_ property to round-trip the value it is given. That includes P_strProductMass, whose backing field moved. P_dtbArea should return a table with the same rows, and later changes to the caller's table should not show up through it. Loading the form with an empty or whitespace-only P_strTempPath should not attempt the XML read. Loading with a path that fails to read should show the message and still finish loading.